The LabX mode's "off" value has inconsistent names across the code: the settings use `Defaultly`, and the translation helper uses `NotActive`. The modes should use clear, consistent names: `Inactive`, `Network` and `Usb`. That keeps settings, translations and startup code in agreement and readable.

The LabXMode getter reads the setting through GetDefinedEnumPropertyOrUpdateWithDefault and falls back to LabXMode.Defaultly. LabXModeEnabled is derived and never stored. It returns true for any mode other than Defaultly, so new modes count as enabled automatically. The translation helper compares against LabXMode.NotActive, and startup checks LabXTcp and LabXUsb. These spellings disagree, and "Defaultly" does not say what it means.

I am moving the enum to Inactive, Network and Usb, matching MtSicsMode.Inactive. Here I only swap Defaultly for Inactive in the default, the enabled check and the comments. The "everything except off is enabled" logic stays as it is.

The main risk is persisted data. If the setting is stored by name, an old "LabXTcp" may no longer parse as a defined value. The getter would then probably reset it to Inactive and silently turn LabX off. I need to check how the provider serialises enums.

Tests should pin down three things:
- An unset setting yields Inactive.
- LabXModeEnabled is false only for Inactive.
- LabXModeEnabled is true for Network and Usb.